Copying a special rune with CopyFrom gives a partial copy. Only id, type, duration and the pointer fields carry over. The multiple and step settings, CanStop and all buff fields fall back to defaults. Callers expect a full, independent copy of the rune's configured data.

Today CopyFrom builds a new SpecialRuneData through the constructor that takes Id, Type, Duration, PointerType, Pointer_SmallSize and Pointer_CircleSize. Its own summary admits that everything else stays at its defaults: the multiple and step settings, CanStop and the buff fields. Any copied rune therefore quietly loses its behaviour. I could add those fields to the constructor or assign them one by one, but the same gap would open again whenever someone adds a field. A JSON round-trip with JsonConvert copies every serialized field, and nested data gets new instances rather than shared ones.

Edge cases: anything not serialized (private fields without attributes, ignored members) won't carry over. I need to check that SpecialRuneData deserializes properly, meaning it has a usable constructor or attributes Newtonsoft can bind. The file also probably needs a using for Newtonsoft.Json. A test should set every field, copy it, compare the values, and confirm that changing the copy leaves the source untouched.